The NDC grid form reads cell values through its own private helper, even though the shared ControlManip library is where grid and control helpers are meant to live. The comment on that helper even admits it was kept out of the library on purpose. So this form has its own copy of cell-reading logic that other forms cannot reuse and that can drift from the shared behaviour. The form should read grid cells through the shared ControlManip helper. Validation and saving must behave exactly as they do now, including returning an empty string for empty, null or unknown cells.

Right now the form has a private static DataGridGetValue(ref DataGridView, int, string). It wraps ControlManip.DataGridComboBoxValue on the named cell and calls ToString on the result. Everything sits inside a try/catch, so a null Value or a bad column name gives "" and never throws or returns null. Every read of the NDC grid goes through it. The NDC-presence check and the 11-character length check in the row loop use it. So does the value read at the top of ValidateDataGridViewElement, and the five fields that SaveData copies into each NDCRecord (NDCCode, UnitQuantity, UnitOfMeasurement, Type, Number).

The problem is placement, not logic. The helper is general-purpose grid code that only wraps a ControlManip call, and the author's comment says it was left out of ControlManip on purpose. That leaves a local copy that no other form can use. If the library's own handling of combo-box cells changes, this copy would quietly stop matching. I want a single home for "read a grid cell as a string, never throw", and that home is ControlManip.

I could keep the private method as a thin forwarder so the call sites stay the same. That would keep a name in this class that means nothing beyond the library call, and it would hide where the behaviour really lives. I'd rather delete the private method and have every caller name ControlManip.DataGridGetValue directly. That makes eight call sites, all mechanical, and none needs a local fallback. I still need to check that ControlManip exposes DataGridGetValue with the same shape: a ref DataGridView, an int row and a string key, returning string. If the ref modifier or the parameter order differs, the calls here will not compile as written.

The edge cases all hinge on the never-null contract. The row-loop callers do .Length on the result right away: the presence test uses > 0 and the format test uses != 11. ValidateDataGridViewElement also relies on reading the value before its own null check on the cell. So the library version has to keep returning "" for a null cell Value, for an unknown column key and for a row whose cell is missing. If it returned null in any of those cases, validation would throw instead of simply treating the row as having no NDC. SaveData would likewise store nulls where empty strings used to go. The combo-box handling has to match too, because Type and UnitOfMeasurement are probably combo-box columns and their stored values must stay the same.

A test should fill a grid with an empty row, a row with a null Value in NDCCode, a row with a valid 11-digit code and a row with a code of the wrong length. It should assert that presence detection, the red back colour and tooltip on bad codes, and the saved NDCRecord fields are all unchanged. A direct test of the shared helper with an unknown column name should show that it returns "" and not null. A combo-box cell should be read to confirm the displayed or stored value matches what the old path produced.